The headless run only reports frames, loading progress and requested scenes, so it is not clear which third-party services the game actually brought up during boot. The run should also print a one-line summary of the services it started, so boot wiring can be checked at a glance.

Right now Program runs the Engine for the given seconds and prints one line: Time.frameCount, _loadingProgress and the joined Application.loadedLevels. Nothing shows whether boot reached the ad, analytics, social and store stubs. Those stubs already record state: ChartboostAndroid.appId, the FlurryAndroid.sessions list, FacebookAndroid.initialised, TwitterAndroid.consumerKey, GameCircle.initialised, VungleAndroid.appId and Prime31.AmazonIAP.itemDataRequests. I'll add a second WriteLine after the existing one and leave the first line as it is. It uses the same string.Format style and reads those fields directly, with counts for the collections. Reading the values as they are keeps the output honest. If a service never started, the line shows its default value. Null strings print as empty under string.Format, so nothing throws.

The console line is only for people reading the output. The boot test is what pins behaviour down. It already checks a single Flurry session, the Chartboost appId and Facebook initialisation. I'll add an assertion that GameCircle.initialised is true so that GameCircle startup is covered as well.